The sales report screen has several bugs. Clicking a column header to sort the product list never changes the sort direction, and most headers sort by the wrong field or do nothing. Both the list and the export crash when a product has no toxicity grade. After a reset, the start-date pickers still accept dates after today.

Wanted behaviour:
- Each click on a numeric header sorts that column and flips between ascending and descending.
- Products without a grade show the same blank or zero grade that missing goods show.
- After a reset, the start dates cannot go past the system date.

The column-header click handler is meant to flip `orderDesc` and then pick `orderFiled` from the clicked column before calling `SearchData()`. The toggle line appears twice in a row, so the two flips cancel out and the request always goes out with the same direction. That explains why repeated clicks never reverse the order. One of the two toggles has to go.

The second bug is in the switch. Its case labels run from 10 to 20 and include `tax_amount` and `tax_price_amount`. The grid is filled differently: Cells[8] holds `Qty` and Cells[9] holds `AvgSalePrice`, and the export writes columns 8 and 9 the same way. So the labels are offset from the real column positions. I'll renumber them so `qty` starts at 8 and the remaining fields follow in grid order up to `per_profit`.

The tax cases come out because I can't see matching columns among those being filled. I should still check the designer column list to confirm where discount, sale amount, cost and profit actually sit from index 10 onward. The comment's rule stays as it is: a header with no case keeps the previous sort field. Clicking a text column such as brand or spec therefore only flips the direction. That is acceptable, and renumbering is less churn than switching on column names.

The crash comes from `toxicity_grade_id.Value`, which throws when the nullable id is null. This happens in both the grid fill and the DataTable built for export. `GetValueOrDefault()` yields 0, the same value already passed when `goods` itself is null. So `GetGoodsToxicityGradeName` sees one consistent "no grade" input either way. I'll apply it at both sites so the screen and the export stay in step.

The export site doesn't guard against `FirstOrDefault()` returning null when `goods` is a non-null but empty sequence. The other columns in those lines have the same exposure, so it probably deserves its own look rather than a partial fix here.

For the dates, the reset path and `circularButton3_Click` both set `dtpFrom`/`dtmFrom` to `GlobalData.SystemDataNow.Date` but never bound them. I'll set `MaxDate` to that same date just before assigning `Value`. That caps the range at the moment of reset and keeps the value within it. If a picker's `MinDate` were ever later than today, assigning `MaxDate` would throw, so the designer's `MinDate` needs a quick check. The "to" pickers are left unbounded here. Whether they should share the limit is a product question, and it's worth confirming with whoever owns the report.

A test should cover three things. Two consecutive clicks on the quantity header should send `qty` with the direction flipped each time, and column indices 8 through 16 should map to the intended fields. A goods record with a null `toxicity_grade_id` should render and export without throwing, producing the same grade text as a missing goods record. After either reset, the start picker's `MaxDate` and `Value` should both equal the system date.